When a Binary or BigBinary object uses the default charset, its text conversion follows the platform's system default encoding. On Windows that is the ANSI code page the program's texts and VB's Chr/Asc assume. Under Mono the system default is UTF-8, so the same code produces different bytes and garbles any character above 127. Bytes no longer line up with what Chr/Asc produce. The default charset should mean Windows-1252 on every platform, including the fallback used when a requested code page is rejected. That way data written or read through these classes stays consistent across runtimes.

Today the CharSet setter in Binary maps BinaryCharSet.Default to System.Text.Encoding.Default. The code-page path does the same in all three of its catch blocks: ArgumentOutOfRangeException, NotSupportedException and the general Exception. There it raises the error, resets the charset to Default and assigns System.Text.Encoding.Default. A second code-page path later in the class has the same three catches. BigBinary's CharSet setter mirrors all of this. Encoding.Default is whatever the host reports. That matches the ANSI page on Windows but is UTF-8 on Mono, so "Default" quietly changes meaning by platform.

I want a single definition of that default. I plan to add a Public Shared ReadOnly encoding on Binary, built once with Encoding.GetEncoding(1252). Every spot that now says Encoding.Default will use it, and BigBinary will reference it as Binary.AnsiEncoding. Hard-coding GetEncoding(1252) at each of the many sites would work, but it spreads a magic number and makes the fallbacks easy to miss. A shared field also avoids re-resolving the encoding on each assignment. The other charsets (ASCII, UTF7 and so on) stay as they are; only the Default mapping and the error fallbacks change.

One thing to keep in mind is the error fallback. If a user asks for an unsupported code page, they now get 1252 rather than the host default, which is the intended behaviour. The catch blocks keep raising the same error numbers. I should still search the project for other uses of Encoding.Default, or of Chr/Asc paired with encoding calls, that bypass these classes. Those probably need the same treatment, but I haven't checked them yet. Whether GetEncoding(1252) is available on every target runtime also needs a look, because a failure in the shared initializer would break the class outright.

Tests should pin down several points. With the default charset, a string containing characters in the 128–255 range, such as "é" or "€", must encode to single Windows-1252 bytes and decode back unchanged. An invalid code page must fall back to the same 1252 encoding. BigBinary must behave identically.